Clicking to launch the projectile sometimes does nothing. The mouse click seems to be missed on some frames, especially at high frame rates. Every click should reliably set the launch velocity exactly once, so the trajectory demo behaves the same on any machine.

Today `FixedUpdate` checks `Input.GetMouseButtonDown(0)` directly, then sets `rb.velocity` from `force` and `Time.fixedDeltaTime`. That input query is true only during the frame the button went down. The physics step does not run once per frame, though. When the frame rate is above the fixed rate, some frames have no `FixedUpdate` at all, and a click in such a frame is simply lost. When a frame holds several physics steps, the same click is seen more than once.

I could move the launch into `Update`, but then a physics velocity change would happen outside the physics step. Instead I will read the click in `Update` into a sticky flag with `|=`, so a press survives until the next physics step. `FixedUpdate` then tests the flag and clears it before applying the velocity, so one click launches once. Several clicks between two steps collapse into a single launch, which is acceptable here.

The sibling trajectory scripts poll input the same way and need the same treatment. A test should run with a frame rate above the physics rate and check that every click sets the velocity exactly once.